When money is converted into chips, the rounding remainder is supposed to be added to the last chip so the chip costs sum exactly to the amount. When the last chip's type also appears earlier in the list, the remainder is never applied and the totals come out wrong.

The loop walks chipsToCreate, which comes from ChipMath.ChangeChips. For each chip it subtracts chip.Cost from remainder. It decides whether it is on the last chip by checking whether chipsToCreate.IndexOf(t) equals Count-1. IndexOf returns the first occurrence of a type. So if the final type also shows up earlier, for example two chips of the same denomination at the end, that test is never true. The remainder is then dropped, and the created chips no longer add up to _Money. The comment above the check already admits this limitation.

I'll keep my own position counter, incremented at the top of each iteration. I increment it before the Unknown check so that any skipping branch still counts the slot, and I compare that counter against Count-1. Switching to a for loop would also work, but a counter leaves the loop body unchanged. There is still an edge case: if the last entry is Unknown and gets skipped, nothing absorbs the remainder. I should check how that branch exits. A test should change an amount whose list ends in repeated types with a nonzero remainder, and assert that the chip costs sum to _Money.